The scene list controller is hard to read and easy to break because many local variable names say the wrong thing. In the scene-selection highlight code, the variable named for the background index actually holds the digital-human (vman) list position. The one named for the aihuman list holds the background image position. A local variable shadows the aihumanId field. Others are called visualElement1, visualElement2 or soudbgitem. Rename these so each name matches what it holds, and tidy the small redundancies nearby. The UI behaviour must stay exactly the same.

Right now the selection code that highlights the background and digital-human tiles for a scene runs on names that point the wrong way. backGorundIndex is set while walking VManListController.Instance.vmanList against vmanUnit's mat_id. It is then compared with unitCount in the loop that toggles img100-active on BroadcastDWMRLRImg. aihumanListIndex is filled from ImgBgListController.Instance.imgList by matching localVurl, which is the mat_id of the type "1" unit, meaning the background. It is later compared as aihumanListIndex + 1 in the BroadcastDWMBLAWRImg loop. The comments next to them have to explain the mismatch. That tells me the names are the real bug for whoever edits this next.

My plan is to rename by meaning and leave the logic alone. backGorundIndex becomes vmanListIndex, aihumanListIndex becomes backgroundIndex, and localVurl becomes backgroundMatId. vurl and avatarUrl become vmanMatId and avatarMatId, because they hold material ids, not URLs. I'll also update the two comments to use the new names. I could restructure the loops, for example by adding a break to the image loop or dropping the reuse of vmanIndex as a counter. That would change which tile lights up when there are duplicates, because with duplicates the last match wins today. So I keep every loop shape, every comparison and the +1 offset exactly as they are.

The same approach applies elsewhere. In the scene-action callback, the local aihumanId shadows the field and actually holds the presenter's material id used as the AihumanDic key, so I'll call it aihumanMatId. In the row builder, labelSceneName1, visualElement2 and soudbgitem become labelSceneName, onDemandName and sceneRow. In the clear routine, the preserved last children become liveListTail and onDemandListTail. The repeated visualElement1 / visualElement2 lookups of the active LiveMLLRMain become activeMain. Four methods use the name activeMain, but they are separate scopes, so there is no clash.

I'll also take out some small redundancies, none of which has side effects. GetScene declares the variable and assigns it in one step. The unit_id temporaries go away in favour of kv.Key. The PKQuestionList locals, whose name matches the RoomController member, are assigned inline. The tmpChildren holders are folded into the foreach. `== true` becomes a bare bool, and the trailing `+ ""` in the settingClick log goes. The copy-last-scene handler computes `var target = evt.target as VisualElement` and never uses it. A cast has no effect, so removing it is safe. I'll check that no later line in that handler refers to target.

Every name change has to be applied consistently within its scope, especially the swapped index pair. Mixing up vmanListIndex and backgroundIndex at the comparison sites would silently highlight the wrong tiles. The compiler would not catch that, because both are ints.

A test should fix the highlight behaviour, not the names. If vmanUnit's mat_id matches vmanList entry k, the BroadcastDWMRLRImg child where unitCount equals k gets img100-active. If the background mat_id appears in imgList at position n, the BroadcastDWMBLAWRImg child checked when unitCount equals n + 1 is active. If it appears twice, the later position wins. If nothing matches, no tile is active. A further check is that GetScene still falls back to demandSceneList when the id is not in liveSceneList.